Every place that loads a UI image through ImageAssetItem has to cast TexObject to Texture, either with a C-style cast or with "as", before assigning it to a UITexture's mainTexture. This is noisy and inconsistent across windows. Callers should be able to assign TexObject directly.

Today each load callback does something like m_TextureBg.mainTexture = (Texture)m_BgAsset.TexObject. The same happens for m_BgDoubleAsset in duo mode, and across many other windows some use "as Texture" instead. The cast only exists because TexObject is not typed as a Texture. Once ImageAssetItem exposes TexObject as a Texture, which probably needs a look in that class, these casts become redundant. Then I can drop them everywhere, so the window code reads uniformly. I prefer that to wrapping the cast in a helper at each call site, since typing the property fixes the cause in one place.

One edge case needs care. A hard cast throws on a mismatched type, while "as" yields null. With a typed property, a wrong asset type has to be handled where the object is produced, not at the assignment. I must update every call site in the same sweep so nothing still casts an already-typed value. A test should load an ImageAssetItem and check that the UITexture gets a non-null texture after the Load callback fires.